The lance configuration UI code is hard to read because it is full of redundant casts: UnityEngine.Object casts around null checks and bool tests, (object) casts on format arguments, explicit Action<...> casts wrapped around lambdas, (double) casts on tonnage comparisons, and typed nulls. They add noise without changing what the code does, and they make real logic harder to review. Please clean these up in this file and the related UI files so they read like normal hand-written C#. Behaviour must stay exactly the same, including how Unity objects are null-checked.

Right now the panel guards its Unity references with expressions like `(UnityEngine.Object)this.simBackBtnObj == (UnityEngine.Object)null` and `(bool)(UnityEngine.Object)this.ConTypeTooltip`. It passes format arguments as `(object)this.lanceMinTonnage`, wraps callbacks as `(Action<SVGAsset>)(asset => ...)`, and compares tonnage through `(double)this.lanceMinTonnage >= 0.0`. Every one of these spells out a conversion the compiler already applies, so the logic is buried under punctuation. The contract tooltip block, the biome block and the tonnage block are hard to scan because of it.

The cast I worry about most is the UnityEngine.Object one, because Unity overloads `==` and the implicit bool conversion so that destroyed objects compare equal to null. Dropping the cast keeps that behaviour only if each field's static type already derives from UnityEngine.Object. Then overload resolution still picks Unity's operator. If a field were typed as an interface or as a plain object, removing the cast would quietly switch to reference equality. So before I strip it I still need to check the declarations of `simBackBtnObj`, `ConTypeTooltip`, `dropTonnageElement`, `dropTonnageText` and their counterparts in the details widget and the reputation widget. They are probably component or GameObject types, but I'll confirm rather than assume.

The other casts are easier to judge. The `(object)` casts on arguments to `SetText`, `string.Format`, `Localize.Text`, `SetObject` and `GetStateDataFromObject` are boxing or upcast conversions that happen implicitly anyway. The one to watch is `(object)(int)avgMechWeight`. I keep the `(int)` so the average still truncates to whole tons, and drop only the `(object)`. The `(double)` casts on `lanceMinTonnage` and `lanceMaxTonnage` only widen against a `0.0` literal, so the numeric promotion gives the same comparison without them. `yield return (object)null`, `(Sprite)null` and the typed nulls in returns and `SetData` calls are implicit too.

The lambda casts need a little more care. Where `GetContractTypeIcon`, `RequestItem<SVGAsset>`, `ExecuteWhenVisible` or `AddAllOfTypeLoadRequest` have only one delegate-taking overload that fits, a bare lambda binds the same way. If any of them has overloads that make a bare lambda ambiguous, the build will tell me, and I'd keep the cast at that site. The same goes for `id.Replace(" ", null)`. Dropping `(string)` is fine as long as the null fits only one Replace overload. I'm deliberately limiting this pass to casts, so what each statement actually does stays as it is.

The alternative would be a broader tidy-up of the same files: renaming, restructuring the duplicated contract-type tooltip block that appears twice, or folding the nested conditions. I'm avoiding that here. A pure cast cleanup is easy to review as behaviour-neutral, and mixing in structural edits would make that much harder to confirm. The same treatment goes to the sibling UI files, such as the contract details widget, the lance configurator and `SGFactionReputationWidget`, so the style is consistent. Each needs the same field-type check for the Unity null comparisons.

For verification, the main thing to pin down is that the build is clean and nothing changed. Tests should show that a destroyed back button still reports as unavailable, and that the tonnage block is skipped when its reference is missing. They should show that min-only, max-only and both-bounds contracts produce the same tonnage strings, and that the average mech weight is still truncated. Finally, the biome and contract-type tooltips and icons should still be populated through the lambda callbacks.